The project fails to build because the partial `PosService` SOAP client class repeats the same class-level attributes across many of its files, with differing namespace values. The client should compile, with a single, consistent set of class-level attributes describing its binding.

`PosService` is a partial class spread over many files. Each file repeats `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and two `XmlInclude` attributes on its own declaration. The compiler merges attributes from every partial declaration. That means the single-use ones collide and raise duplicate-attribute errors. `WebServiceBinding` also carries different `Namespace` values from file to file, so there is no single answer for which binding the client uses. The `XmlInclude` entries for `BaseEntity` and `BaseSheetDetailDTO` are allowed more than once, but repeating them only adds noise.

Merging the values inside each file would not fix this. The attributes have to appear exactly once, so I am stripping the class-level block from this file and from the other partial files. That leaves one declaration, probably the main generated proxy, as the only carrier. I still need to check that this declaration keeps every attribute, including both `XmlInclude` types and the binding namespace the server expects. Otherwise derived DTOs would stop serializing.

The per-method `SoapDocumentMethod` attributes stay untouched. A test should confirm two things: the project builds, and reflection on `PosService` finds exactly one `WebServiceBinding` with both included types.